The settings form for the BP20Uni slave device crashes with a null reference when it loads without a device reference, or when the device has no frequency-output settings for channel 1 or 2. The current-output block already copes with missing settings, but the two frequency-output blocks do not, and none of the blocks copes with a missing device. The form should open in these cases too. It should keep the designer's label text for any output group that has no settings, rather than failing, so the form can be shown and edited even when the device is not fully configured.

Form setup fills three groups of labels and text boxes from the device: frequency output 1, frequency output 2 and current output 1. Each group is filled by a loop that sets the label text to the variable name, adds ", " and the measurement unit when a unit exists, and sets ReadOnly from CanWrite. Only the current-output loop checks m_CurrentOut_Settings for null in its condition. The two frequency loops read m_FreqOut1_Settings.VariablesCount and m_FreqOut2_Settings.VariablesCount directly. The later check that removes tabPage3 also reads m_slaveDeviceRef.m_CurrentOut_Settings with no guard. So a null m_slaveDeviceRef throws on the first loop, and a null frequency settings object throws on its own loop.

The fix follows the pattern the current-output loop already uses. I put the null checks at the front of each loop condition, before the bounds checks. With short-circuit evaluation, nothing reaches VariablesCount or VariablesList unless the reference exists. When a reference is null the loop runs zero times, and the labels keep their designer text, as the existing comment already says happens to labels beyond the variable count. I prefer this to an early return out of setup. An early return would also skip the tab handling and the timer start that follow. Guarding each block on its own means a device that lacks only one group still gets the other groups filled.

The tab removal needs some thought. I guard it with m_slaveDeviceRef != null, so with no device at all tabPage3 stays in place. With a device but no current-output settings it is removed as before. The comment says timer1_Tick skips current output when the settings are missing. I still need to look at whether timer1_Tick, and anything else that runs later such as write handlers, also reads m_slaveDeviceRef or the frequency settings without a guard. If it does, the form will open but may fail on the first tick, 333 ms after Load. Those paths may need the same checks, and this change does not cover them.

Edge cases are a null device, and a device with one or more null settings objects in any combination. There is also the existing case where VariablesCount is larger than the number of label controls, which the Length bound still caps. A settings object that is present but has a count of zero already behaves correctly.

Tests should build the form with a null device and check that Load completes, the labels keep their designer text and tabPage3 is still present. With a device whose m_FreqOut1_Settings or m_FreqOut2_Settings is null, the affected labels should stay unchanged and the other groups should be filled. With m_CurrentOut_Settings null, tabPage3 should be removed. If timer1_Tick is exercised, it should not throw in any of these setups.